Tests that touch drive-letter paths such as "E:\..." have to move into the test's temporary folder by hand, because drive letters do not exist here and such a path lands in the current folder. Every test built on the shared per-test setup should run inside its own folder, so these paths stay contained and tests stay short.

Today the Stand helper creates a fresh temp Dir and points EASYWIN_DISKS, EASYWIN_BCD and ProgramData into it, but it leaves the current directory alone. Because there are no drive letters here, "E:\x" is a file of that name in whatever folder is current. The reinstall tests get around this with a private InFolder wrapper that saves and restores Environment.CurrentDirectory around a lambda. The boot menu tests that write "E:\SSTR\boot.sdi" and the uninstall test need the same containment. Copying the wrapper into each file would spread the workaround around, so I want Stand itself to take care of it.

In its constructor Stand will save the current directory, create Dir, and make Dir current. Dispose will put the saved folder back before it deletes Dir, so that nothing is still inside the folder being removed. Then InFolder can go and the reinstall test can use a plain using block. The current directory belongs to the whole process, so tests that run in parallel would clash. Whether these tests run one at a time probably needs a look.